The GetTransactionCount data-access methods for several document types carry criteria parameter names copied from other modules. The purchase credit memo version names its criteria "receivingCriteria", and sales quotation, customer PO, delivery receipts and collection receipts have the same problem. This misleads anyone reading or maintaining the code. Each method's criteria argument should be named for its own document type, with behaviour unchanged.

In the purchase credit memo data-access class, GetTransactionCount takes a PurchaseCreditMemoCriteria but names it receivingCriteria. It reads mStartDate and mEndDate from it and passes each as @start_date or @end_date to syBa_fnGetListPurchaseCreditMemoTransactionCount. An unset date, meaning DateTime.MinValue, goes in as DBNull. The name is probably a leftover from copying the receiving module. The same pattern shows up elsewhere. Sales quotation uses receivingCriteria and also a receivingCollection local. Customer PO, delivery receipts and collection receipts all use purchaseRequestCriteria. I'm renaming each parameter to match its type, here purchasecreditmemoCriteria, to apply one lowercase-type-plus-Criteria style across the sibling classes instead of keeping the copied names. For sales quotation I also rename the collection locals.

This is a pure rename. The SQL text, the parameter names, the MinValue-to-DBNull handling and the row mapping all stay the same. Because C# callers can pass arguments by name, I still need to check for any call site that uses receivingCriteria: or purchaseRequestCriteria: syntax, since those calls would stop compiling. Positional callers are unaffected. A test is barely needed. If one exists, it should confirm that an unset start or end date still reaches the function as NULL and that a set date passes through unchanged. The project building cleanly is the main check.